The test helpers repeat themselves. Several tests carry their own copy of "project a world point to the screen and send a click" and their own way of reading private fields. The result is drift, such as one copy formatting without invariant culture. The tests should share one click path and one private-field accessor, and the two-player lane test's per-player shots should use that shared click.

Right now the two-player test's Shoot reads the player's camera through Drill.Field, which wraps Registry.GetField. It then projects the lane point with WorldToScreenPoint and builds the "click x y" command itself with CultureInfo.InvariantCulture. Drill.Click already does the same projection and formatting, but it is tied to Camera.main. That is why this test could not use it, since each player has their own camera on half the screen. Another test has a private Click that interpolates floats without invariant culture, which is probably fragile under a comma-decimal locale.

I'll give Drill.Click an optional Camera parameter that falls back to Camera.main. Shoot then collapses to one call, passing player1Camera or player2Camera read through Registry.GetField. Drill.Field becomes a pointless alias, so I'll drop it and move every caller to Registry.GetField. That covers the Apt, Sel, Rrt and Cas analysis lookups. In the hittable tests I'll also switch Registry.Set and the raw BindingFlags reflection to Registry.SetField. Existing tests should keep passing unchanged, and the player-split shots should still land on the correct half.